Adding a meeting configuration on the Skype server has to run through the server's shell command, and that command needs a description and a join-launcher URL. It also expects the server role id and the logo, help and legal URLs under the shell's own names. The meeting configuration model has none of this today, so it can't supply those values. The JSON the API accepts and returns must stay the same.

Today the meeting configuration DTO carries SkypeServerRoleId plus LogoURL, HelpURL, LegalURL and CustomFooterText. The transaction is moving from SkypeServerCommunication and Mapper to a direct shell call. That call looks up server details by dto.ServerRoleId and builds the argument string from Name, Description, JoinLauncherUrl, LogoUrl, HelpUrl and LegalUrl. Neither Description nor JoinLauncherUrl exists on the model, and the other names only differ by casing or prefix.

The simplest fix is to add Description and JoinLauncherUrl as real properties. The renamed ones become pass-through aliases over the existing fields, marked Newtonsoft JsonIgnore so the wire format keeps SkypeServerRoleId, LogoURL and so on, and no duplicate keys show up. Renaming the existing properties would break clients. I'm giving the mobility policy DTO the same ServerRoleId alias. The Mapper profile and any clients that should now send Description and JoinLauncherUrl probably still need a look. A test should check that each alias reads and writes its backing field, and that serializing the DTO leaves out the alias names.